The system settings window lets the user change only the measurement root folder and the language. There is no way there to turn the CV8000 metadata output for recordings on or off, so the user setting for it can't be changed from the program's own settings dialog. The dialog should show whether a recording writes the CV8000 metadata and let the user change it. Like the other settings, the change should apply, and the user setting should be saved, only when the window closes after OK. Cancelling should leave it untouched.

Right now SystemSettingViewModel keeps working copies of the root folder (cvRootfolderPathWork) and the language (selectedLanguage). WindowLoaded fills them from the SettingProvider. WindowClosing returns early unless the window closed through OK. When the root path is non-empty and differs from the stored one, it adds the path to the history, assigns RootPath and saves the user setting to AppModel.CurrentInstance.UserSettingPath. The language is handled separately after that. The metadata flag already exists as setting.User.CV8kMetadataParameter.IsOutput, but nothing in this window reads or writes it.

I'll follow the working-copy pattern exactly. I'll add a bool property, OutputCVFormatWork, that raises PropertyChanged so the view can bind a check box to it, and set it from IsOutput in WindowLoaded. I'm not binding the check box straight to the user setting because that would apply the change immediately, and Cancel could not undo it. That breaks the class's stated rule that working copies apply only on OK.

The save needs restructuring. Today User.Save sits inside the root-path branch, so a change to the flag alone would never reach disk. I'll track a local userChanged flag. It gets set when the root path is applied or when OutputCVFormatWork differs from IsOutput, and the save then runs once at the end. That way, changing both costs one save, and changing neither still skips the write. The empty-root-path guard and the language handling stay as they are. The class summary and the WindowClosing comment need updating to mention the metadata output. The view also needs the check box bound to OutputCVFormatWork; I still need to look at the XAML for that, and probably add a localized label for the text.

A test should cover four cases: OK with only the flag toggled sets IsOutput and saves; cancel leaves IsOutput unchanged and does not save; OK with nothing changed does not save; and OK with both the root path and the flag changed applies both with one save. It should also check that WindowLoaded reflects the current IsOutput value in both states.